During the purchase guide, the quick-buy button stays visible even outside the buy step, when the guide moves on to the merge step. The button should appear and hide along with the buy step's finger, so the player is only shown the buy control while the guide is asking them to buy.

The scene builder creates GuidePanelB with a GuideSlots child, a QuickBuyBtn wired to guide.QuickBuyBtnClick, and two object groups. anim1Objs holds only BuyFinger and anim2Objs holds only MergeFinger. The Btn helper's return value is thrown away, so the quick-buy button is never in either group. Whatever toggles those groups, probably GuidePanelB switching steps, never touches the button, and it stays in whatever state it was created in.

The fix is to keep the Button that Btn returns and put its gameObject into anim1Objs next to BuyFinger. Then the buy step shows and hides it with the finger. I'd rather do this than add a separate field for the button, because the panel already drives visibility through these arrays. I still need to check how GuidePanelB uses anim1Objs, and that it doesn't assume every entry is a finger. A test should confirm the button is active during step one and inactive during the merge step.